In the speed reader camera script, the routine that reads the already-shown target sentences from the user's "SpeedReaderListOut.txt" file creates an empty list at the top and then throws it away. This should be tidied for readability, with no change in behaviour.

Today the method builds the path from `currentUser`, declares `lines` as a new empty `List<string>`, and then checks whether the file exists. After that check it overwrites `lines` with `UnifiedIO.File.ReadLines(path).ToList()` before the loop over `listAllSentences` that fills the sentences still to show. The empty list is never read, so the allocation is wasted. It also suggests, wrongly, that some path depends on an empty default. Dropping the initializer but keeping the early declaration would remove the allocation. It would still leave the variable far from where it is used, so I would rather declare it at the read. This matches the naming and tidying done in the tachistoscope scripts.

The one thing to check is the branch for a missing file. If anything in that branch refers to `lines`, moving the declaration breaks compilation. Probably it doesn't, but I need to confirm it. A test should show behaviour is unchanged in two cases. With an existing file, the remaining sentences come out the same as before. With no file, the method behaves exactly as it did.